When a student searches for a course, the teacher answers with an invitation carrying that course's id. Today that answer is handled like any other invitation, so the student gets an ordinary invitation prompt and the "course found" notification never fires. The reply to a search should be recognised as the search result and reported with its session name. Unrelated invitations should still arrive as invitations.

Right now `SearchForCourse` connects to the teacher on the invitation channel and sends a `HasAnybodySeenMyCourse` with the course id. It keeps no record of what it asked for. In the datagram handler, an `Invitation` that arrives first in a batch on the invitation channel and whose `TargetUser` is `MyUserHandle` goes straight to `OnInvitationReceived`. The protocol has no separate answer message, because the reply is simply an `Invitation` with the same `CourseId`. So there is nothing to tell a search result from a real invitation. I will keep that protocol rather than invent a new reply type. That means the client side has to remember the pending search: `SearchForCourse` stores the course id in a static field. When an incoming invitation's `CourseId` matches it, I raise `OnCourseFound` with the invitation's `SessionName`. Every other invitation still goes to `OnInvitationReceived`.

While in this class I am also turning `IsAttached` into a read-only property backed by an `isAttached` field. Every place that currently assigns `IsAttached` needs to be checked and moved to the field.

Tests should cover both paths. A matching invitation must raise the found event with the right session name and must not raise the invitation event. An invitation for a different course must still come through as an invitation. `IsAttached` should read true once the client is attached.